The script generator in DaliApplication has redundant casts. One is a ushort cast on the 0x4000 state flag that is OR'd into a switch-point word. Another is an int cast around the random delay calculation. They add noise and compiler/analyzer hints, and they should go without changing what gets generated.

When building the switch-point array, the code OR-assigns into t, a ushort, and casts 0x4000 to ushort first. Compound assignment with |= already performs the implicit narrowing back to ushort. The literal 0x4000 also fits in a ushort. So the cast contributes nothing, and dropping it leaves t's bits and the emitted hex line unchanged. The cast on the minutes term stays, since that one converts a field whose type I'd still want to confirm.

In the delay code, rnd.Next(1, 100) returns int and multiplying by 10 stays int. The outer (int) cast is therefore a no-op, and mili keeps its 10 to 990 range in steps of 10, as the comment says. Other redundant casts probably exist in sibling files and are worth sweeping in the same pass. A test should check that the generated source lines, especially the 0x4000 state bit in the hex output, are identical before and after.